Entering a field today shows none of its placed NPCs or animals. The field's placement data is never read, so they never appear in the world. The field's table of placed NPCs, one per line, should be loaded when the field loads. Each entry gives a unique id, place type, move type, item, model, move speed, x and z position and map id. Those characters should then appear at their positions and run their scripts. A field with no such table simply has none.

Right now `field_sub` holds `fldmap_table` and `fldmap_mapid`, and `GetNpcFieldInfo` looks entries up by unique id. But the lookup returns early when the table is null, and nothing fills it, so field NPC placement is effectively dead. I want a loader that the field load calls right after it sets `MapBGMode` and `FieldLoadBG`. The loader resolves `fldmap_table.txt` through `dq_fieldmap.GetFieldDataPath` with the current BG mode and reads it with `@file.LoadFile2`. The file is plain text, one NPC per whitespace-separated line, giving the `FIELD_NPC_BASEINFO` fields in order and then the map id. I parse it into a fresh array of infos plus a parallel array of map ids. I keep the map id out of the struct because the struct has no slot for it.

Both arrays are reset to null first. That way a field without the file leaves no stale NPCs from the previous field, and the villager side can just check for null. Splitting on '\n' and dropping empty entries lets a trailing newline through. A CR would still need a look, though `int.Parse` probably tolerates trailing whitespace. For the rest, npcload copies the entries into free villager records with a position and a model path, and the main loop builds them in a field mode of `BuildBGVillager`. A test should boot into field a_1 and check three things: both placed NPCs get scene ids 64 and 65 and the animal sits at the table's x and z, the animal gets its width, and the animal runs script program 100, which sets flag 20.